The toolbar control's code has accumulated small pieces of noise that make it harder to read and maintain. Examples include locals declared as null and assigned on the next line, and temporaries that exist only to be returned. There is also a no-op formatting call on a StringBuilder, and a loop in the toggle-button check that iterates as a base type and then casts every element. I want this tidied up across the toolbar classes without any change in behaviour. Post-data handling, array generation, data-source loading and the rule against two toggled buttons in one group must all work exactly as they do now.

The main control carries redundant steps in several places. LoadDataSource declares rootList as null and assigns the result of ConvertToIEnumerable on the following line. GenerateArray starts by calling Buffer.AppendFormat with an empty format and an empty argument, which appends nothing. The trailing-comma trim stores its result in finalBuffer only to return it. LoadPostData reads postCollection[HiddenInputName] into a local, passes it to ProcessPostData, and stores the boolean before returning it. Each of these can collapse into a direct initialiser or a direct return. The empty AppendFormat can simply go.

CheckToggleButtons takes the most care. Today it walks _toolbarItems.ToggleButtons as RadToolbarButton and casts each element to RadToolbarToggleButton through the outer temp variable. If I declare the foreach variable as RadToolbarToggleButton, C# still inserts an explicit cast per element. That cast throws the same InvalidCastException for a non-toggle item as the manual cast would, so behaviour is identical and the extra variable disappears. I could instead tighten the collection's element type, but that goes beyond a cleanup and would need a look at how ToggleButtons is built. The logic stays as it is: only buttons with a non-empty ButtonGroup that are Toggled count, and a second one in the same group throws the existing exception message.

The same pattern shows up in sibling classes, so I'm applying it there too. That covers a ProcessPostData override with a redundant `ret = false`, SerializeToXML methods for Separator and TemplateButton, the designer's HTML string, a trailing bare return, and doubled parentheses in the example page's property setter. Tests should pin down that LoadPostData returns what ProcessPostData reports, that GenerateArray still drops exactly one trailing comma and returns an empty string when nothing is produced, and that two toggled buttons in one group still throw.